Code being brought into the library formats messages with a non-string argument, such as a number, and asks for an empty default set of configuration key/value pairs. The small helper classes have neither, so those callers cannot build.

CountFormatter today only passes string arguments to string.Format, through Format and jin, both taking string arg0. A caller with an int or another object would have to convert it to text first. The alternative is to widen one of the existing methods to object. I would rather add a separate GetStr overload taking object and leave the string ones unchanged, so current callers bind exactly as before. string.Format already handles null and boxed values, so the wrapper needs no logic of its own.

The new callers probably also need a starting configuration map. A ConfigSource.GetDefault that returns a fresh, empty Dictionary<string, string> each time means no caller can change what another receives. The calling code still needs a look to make sure it expects empty rather than pre-filled defaults. A test should check that GetStr matches string.Format for a boxed number and for null, and that each GetDefault call returns a distinct, empty dictionary.